Reading a table head from an Excel sheet that has a print area fails. The body's end row should come from the print area, so "$A$1:$H$40" gives row 40, but the read throws and Excel is shut down. Extra sheets are also documented as going before the template sheet when they are copied after it. Both need fixing so multi-sheet exports under an Excel head work.

The body-end helper takes the text after the last ":" in the print area and passes it to Convert.ToInt32. For an ordinary area like "$A$1:$H$40" that text is "$H$40", which cannot be parsed. So every sheet with a print area throws, and ReadDoc's catch quits Excel. The comment claims the result would be 40, which the code never produces. Splitting on the last "$" instead leaves just the row number. I prefer that to trimming letters and dollar signs after the colon, because the area string always ends in "$row" for a row-bounded area. An area ending in a column letter still makes Convert.ToInt32 throw, as the comment says. With no print area the result stays 36. If there are several comma-separated areas, the last one probably wins, which still needs a look.

NewWorkSheet passes Worksheets[workSheetIndex + 1] as Copy's After argument, so copies go after the template. I'll correct the comment, since the export loop now addresses sheets from sheetIndex onward. A test should build a sheet with print area A1:C20 and check that the body end row is 20.